Several tests in the suite open the plugin's REPLAY tab from the Level 1-1 pause menu by repeating the same five-step sequence inline: load the level, advance some frames, press Escape, click the brand entry, click REPLAY. The copies differ only in how many frames run first. I want that setup stated once, so each test reads as its actual scenario and future changes to the menu path only need editing in one place.

Right now three tests spell out the path to the REPLAY tab themselves. Two call Started.Load("Level 1-1"), then Started.Frames with 60 or 345, press Key.Escape, click Brand.Name and then "REPLAY". The folder test does the same but never advances frames. The file already has small private static helpers with summary comments, like Search, so I'll add one more that takes the frame count and does the load, frames, escape and two clicks. Each test then calls it in place of its block, with the count it used before. A helper that always runs a fixed number of frames would not fit, because the counts really differ and 345 is probably chosen to land on a particular moment.

The one edge case is the folder test, which will now call Started.Frames(0) where it used to skip that call. I think Frames with zero advances nothing, but I still need to check that it doesn't wait or yield once anyway, because that would change when the menu opens. Everything after the helper call stays as it is: the Console.SetOut capture, the MARK THIS MOMENT clicks and the asserts. There is no new behavior to test. The existing tests must still pass with the same results, which shows the helper does exactly what the inline blocks did.